The weekly trading schedule chart calendar cuts every interval's start and end second down to a single day, 0 to 86,400. Schedules whose intervals are given as seconds of the week, such as a session opening Sunday evening and running into Monday, or any interval past the first day, are silently truncated. Sessions come out wrong or collapse. Interval seconds should be kept within a full week so that multi-day and later-in-week sessions build correctly.

Right now the constructor of WeeklyTradingScheduleChartSessionCalendar copies each caller interval into a ScheduleInterval for the CTraderMinuteDataSchedule. It clamps StartSecond and EndSecond with Math.Clamp(…, 0, SecondsPerDay). That only works if intervals are per-day offsets. ScheduleInterval now reads the day from the start second when DayOfWeek is not set explicitly (StartSecond / 86,400), so intervals are expected to carry seconds of the week. Any value above 86,400 gets flattened to the end of Sunday. I'll raise the upper bound to 7 × SecondsPerDay. I'll keep the constant as a per-day unit rather than introduce a new one. I'll update its doc comment and the constructor comment to say "week". Dropping the clamp entirely is tempting, but it still guards against negative or absurd inputs, so I keep it with the wider bound.

Edge cases: an end of exactly 7 × 86,400 must survive as the end-of-week boundary, and a start at that value would derive day 7. That probably deserves a look in the schedule code. The DayOfWeek copy still passes the caller's value through. How the minute schedule interprets week seconds versus DayOfWeek needs checking elsewhere. Tests should pin that a Sunday-to-Monday interval, and one late in the week, keep their seconds unclamped. They should also check that values below 0 or above a week are still clamped.